The lazily resolved interface references on the XAML projection classes (Setter's ISetter2 reference, and similar ones on FrameworkTemplate, EasingFunctionBase, PathSegment, SearchBox, ListView and others) do not cache what they resolve. The factory that property calls is also missing from the class. Every read should resolve the interface once and reuse the result, and the classes should compile with that factory present.

Right now the _objRef_Windows_UI_Xaml_ISetter2 property uses `field ?? CreateISetter2ObjectReference()`. The backing field is never assigned, so every access runs the factory again. It queries the native object for ISetter2 each time and produces a fresh object reference. On top of that, CreateISetter2ObjectReference is not defined anywhere in Setter. The same pattern recurs across the projection: FrameworkTemplate and SearchBox call GetReferenceForQI, EasingFunctionBase and TreeViewListAutomationPeer call MakeObjectReference, and PathSegment, DoubleKeyFrame and ListView have their own helpers. Some of these properties have an init accessor that the constructor may set. Those cases only miss the cache when the field stays null, probably for derived instances, as the PathSegment comment notes.

The fix is to switch to `field ??=`, which matches the static factory properties in these files. I also add a private helper on each class that returns NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. I am not adding locking. The worst race is two threads each creating a reference, and one wins. That is benign and consistent with the statics. A test should read the property twice on a derived instance and assert that the same reference comes back.